The player spawn coroutine broadcasts OnPlayerInitialized by hand: it fetches every GameObject in the scene and loops over them calling SendMessage. This loop probably exists elsewhere too. It is verbose and easy to get subtly wrong. The broadcast should go through a single shared scene-wide helper, and the behaviour must stay the same: every object is notified and objects without a handler are skipped silently.

Right now the spawn coroutine takes the spawned player's PlayerAttributes and sets the state to NotInitialized. It then calls Object.FindObjectsOfType(typeof(GameObject)), casts the result to GameObject[], and walks it with a while loop and a manual index. For each object it calls SendMessage("OnPlayerInitialized", null, SendMessageOptions.DontRequireReceiver). After that it waits 1.5 seconds and sets the state to Idle.

I'll replace the loop with GameHelper.SendMessageToAll. I pass the same message name, the null argument and DontRequireReceiver, so objects without a receiver are still skipped without error. I'll keep the comment that explains this. A GameHelper with that method still needs to be checked or provided. It has to cover the same set of objects the loop covers, meaning everything FindObjectsOfType returns, and probably not inactive objects. Once the loop is gone, the Object alias import has no use and goes with it. A test should confirm that a scene object with an OnPlayerInitialized handler still receives the message once per spawn. It should also confirm that handler-less objects raise nothing and that the 1.5-second gate before Idle is unchanged.